The patient-list code for the newer patient records still uses a filter-fetch method named for the older XMDPatient type. Anyone reading the code can take it for the old patient path. The names should match the XMDPatientNew type they work on, in line with the naming cleanup across the project.

In this file a parsing step reads the filter fields, including iBegIdx from the sixth item, and then calls XMDPatient_GetByFilter. That public method detaches the old collection and binds the filtered list. Everything it does concerns XMDPatientNew data, so the name without "New" is misleading. It can also clash conceptually with the real XMDPatient fetch. The fix is a plain rename of the method and its single call site here, to XMDPatientNew_GetByFilter. I am not adding an alias or overload, because a stale old name would only keep the confusion alive. The body and parameters stay as they are.

Because the method is public, I still need to search the project for other callers of the old name, such as hosts or callbacks. The sibling page with the same pair also gets renamed. The build itself is the main check. A quick run of the filter should still refresh the grid as before.